The vendor order actions need tidying. When loading a vendor's orders fails, the client receives the order list instead of the error object that carries the "Please Contact Administrator" message. The actions that change order status and serial numbers answer to any HTTP verb. Status update failures return the full exception dump. Failures should produce a clear error response, and changes should only happen on a POST.

Today the failure branch of the order-list action fills an `error` dictionary with `error` = 1 and a message, then returns `Json(orderlist, ...)`. The dictionary is built and never used, so the client gets whatever `orderlist` holds and cannot tell that anything failed. The fix is to return `error`, the object the branch already builds; no new shape is needed. `UpdateVendorOrderStatus`, `UpdateVendorOrderSerialNumber` and `DeleteVendorOrderSerialNumber` all modify data yet carry no verb restriction, so I mark each with `[HttpPost]`. The status action's catch returns `ex.ToString()`, which includes the stack trace. I switch it to `ex.Message` so callers get a readable line, matching the other admin controllers that are being changed the same way.

The verb restriction breaks any caller that still reaches these actions with GET. The admin scripts that call them probably need a look to confirm they already post. Their `JsonRequestBehavior.AllowGet` arguments become harmless and can stay. Tests should check three things. A GET to each of the three actions is refused, and a POST still returns true. A failure in the status update returns only the exception message. The order-list failure path returns an object with `error` = 1 and the "Please Contact Administrator" message.